Several problems in the TE1700 Modbus client need fixing and need regression tests in the view-model tests.

The connect dialog accepts a baud rate of zero and a negative scan rate, which the serial port and the poll timer reject. It should refuse them with the usual "One or more fields are invalid" message.

After a device with a reduced map disconnects, a newer device on the next connect is not read in full.

Self-Clean leaves the trigger coil set.

After an unexpected disconnect and reconnect, two poll timers run.

Each of these should behave correctly and stay fixed.

Today the dialog validation only checks that the inputs parse. Any int baud rate reaches the SerialPort setter, and a negative scan rate reaches the timer, where it throws. The view model also has several faults. On disconnect it keeps whatever NumCoils and NumRegs the last device forced, so a reconnect to a newer device still reads the shrunken maps. SelfCleanButtonPressed sends a single trigger write and never clears coil 21, so the next press is not a rising edge. The tick handler notices an unexpected port drop and calls OnClientDisconnected, but leaves _timer running, so a later connect starts a second timer beside the old one. I am fixing the validation at the parse sites: baud must be above zero, scan rate at least zero, and device ID above zero. I am not enforcing the 100 ms Range minimum, because small scan rates are still meant to connect. The disconnect path resets the counts to the full enums. The drop path stops the timer. Self-clean uses the existing trigger sequence with its hold delay.

The tests need to pin each of these down. In the invalid-input test, I loop over a zero baud rate and a negative scan rate with a valid device ID. For each one I expect the invalid-fields message box, and I expect ClientConfigurations to stay null. The self-clean test should now expect exactly two writes: the coil set to 1, then set back to 0.

For reconnect scenarios I need a way to connect again through the already open dialog without reopening the app. I split the existing Connect helper so it can do that. In the reduced-map test I then press the connection button and reconnect to the sample map. I assert firmware "3.4.1" with 29 coils and 46 registers. In the port-drop test I reconnect, count MbRegVals property changes over one second, and bound them so a doubled timer shows up. The lower bound of 1 also proves polling resumed.